Several UI tests open a lobby game by copying the same carousel sequence: step, click the tile, step, click it again. This duplication makes the tests hard to change together. The roulette room test and the others should reuse one shared way of opening a game from the carousel.

The roulette room test logs in and then opens game 7 itself. It steps 0.1s, clicks "UIRoot/UILobby/mGameLoopView/7", steps 0.5s and clicks the same path again. The same four lines appear, with a different tile number, in the helpers for the other rooms. The shared test base already has OpenFromTheCarousel, which ends by clicking "UIRoot/UILobby/mGameLoopView/" plus the game. OpenTheDominoHall builds on it. So I'm replacing each copy with OpenFromTheCarousel("7") and its equivalents, and the timing logic lives in one place. I still need to check that its steps match what the copies did.

The domino test keeps a private OpenHall that waits for room "004". I'm folding that wait into OpenTheDominoHall and deleting the private copy. The roulette test ends by clicking mHomeBtn and calling OpenTheDominoHall, which now clicks the carousel directly. So it should first wait until "UIRoot/UIRoomCasinoRoulettePage" is gone, otherwise the carousel click may land while the room page is still closing. Each test except the domino ones keeps its own StepUntil for its landing page, so the assertions stay the same.